Two places in the content edit form cast lordador_Data.Mode.ContentItemMax to int: the loop that fills the contents name list and the setting of the grid's row count. If that member is already an int, the casts are noise. They should go, with loop bounds and grid size unchanged.

The form reads lordador_Data.Mode.ContentItemMax in two places. The loop that seeds contentsName with empty strings uses it as its upper bound, with i counting from 0 while below it. dgv.RowCount is set to it so the grid has a fixed number of rows for previewed entries. Both reads wrap the value in an explicit (int) cast. Before I drop them I need to confirm that ContentItemMax is declared as an int. If it were an enum or a wider numeric type, removing the cast would not compile or would change the conversion. With an int, the cast does nothing, and it wrongly suggests a conversion happens.

I am only removing the casts and leaving the bound, the comparison and the row count alone. Values stay the same, so the list still gets exactly ContentItemMax entries and the grid the same number of rows. Other uses of ContentItemMax in the project probably have the same cast and are worth a look. A build, plus a check that the list length and the grid row count both still equal ContentItemMax, is enough.